When a credit card payment is recorded through quick entry invoicing, the payment's response code and response text both come out as the card transaction ID. Stored payments therefore lack the processor's real result code and message. This makes it hard to see why a charge was approved or declined, or to reconcile it later. Each field should hold the value it is named for.

In the block that copies the processed card result onto the current payment, QuickEntryInvoice.Instance.CreditCard supplies the values for Payments[currentPaymentNumber]. TransactionID is correctly used for CreditCardTransactionId, but it is also copied into CreditCardResponseCode and CreditCardResponseText. This looks like a copy-and-paste slip, so every saved payment repeats the transaction ID in those columns and the processor's real code and message are lost. The fix is to set CreditCardResponseCode from the card object's ResponseCode and CreditCardResponseText from its Message. I am not adding a separate lookup or rebuilding these values here, because the card object already holds the gateway result and this block's job is only to copy it across.

I still need to check that ResponseCode and Message on the credit card object are actually filled in from the gateway reply on both the approved and the declined paths. If they are not, fixing the assignment just stores empty values. I should also check the type of each property, in case the payment fields expect strings. A test should run a card payment through this path with distinct transaction ID, response code and message values. It should then confirm that each one lands in its own payment field and that TransactionId, OrderId and PaymentKey still come through.